Board keeps a separate flag for whether it accepts input, alongside the interactable state of its tile buttons. The two can drift apart, so a click could be accepted or ignored wrongly. Board should have a single source of truth for whether a tile click is honoured.

Right now Board stores `_isInteractable` and sets it in `SetInteractable`, which also loops over `_tileButtons` to set each one's `interactable`. `OnTileClicked` checks the private flag and returns early when it is false. That means two copies of the same state. If anything toggles a tile button's `interactable` directly, the flag would not match, and clicks would go through or be dropped against what the UI shows. It is also one more field to keep in sync.

I'll delete the field and have `OnTileClicked` read `_tileButtons[inTileId].interactable`. `SetInteractable` keeps its loop. That makes a per-tile check possible, so a tile disabled on its own would also refuse clicks, not just the whole board. The index comes from the same tile ids used to wire the buttons, so it should stay in range, but I still need to confirm that. A test should check that clicks are ignored after `SetInteractable(false)`, accepted after `SetInteractable(true)`, and ignored for a single tile whose button has been made non-interactable.